Several getters and helpers in this file, and in related code across the project, put a result into a temporary local and then return that local on the next line. The file also has a local named with the m_ member prefix, which makes it look like a field. This is clutter that slows down reading and review. The code should return results directly and use local-style names, with no change in behaviour.

In this file the delay-compensation adjust getter reads the latch into regVal, casts it into retVal, and returns retVal. The additional-step calculation computes a rounded int into retVal and returns it. Neither temporary does anything beyond holding the value for one line, so I can return the cast or the rounded expression directly. The preselector lookup in the settling-time setup stores its result in a local called m_RFPreselector. That m_ prefix suggests a field that does not exist, so I rename it to rfPreselector. It is only used for the null check that sets m_SlowScanUpSettlingTime.

These are purely mechanical edits. I keep every expression exactly as it is: the casts, Math.Round, and the order of the multiplication. That way rounding and type conversion cannot shift. The same cleanup applies across the sibling files in the project. A few of those also replace hard-coded load-timer and SDRAM factors with named values, and that needs its own check that the values match. No new test is needed here. The existing tests for the additional step result and the delay-comp getter should still pass unchanged.